The migration API service cannot be created without arguments, so a host that builds it with a parameterless constructor fails. Its reader and writer fields are also never set, and the shared completed-package list starts out null. The service should come up ready to use, with working data access and an empty completed list.

Today SPOMigrationApiService declares readonly _dataReader and _dataWriter but has no parameterless constructor that fills them. The static ComplaetedPackageList is declared without an initializer, so it stays null until something assigns it, and any add or enumerate on it throws. Probably the service host needs a default constructor to activate the type. I am adding one that passes SPS2007SPOMigrationReportingService.TalnelioLogger.Instance to the base constructor and creates a SQLiteDbReader and a SQLiteDbWriter. I prefer that to leaving everything to some later setup step, because readonly fields can only be set in a constructor or a field initializer. I also give the static list an inline initializer, so it exists before any instance runs and lives for the whole process, as its comment says. The odd name ComplaetedPackageList stays as it is, because other code may refer to it.

Still to check: that the base class has a constructor taking that logger, and whether any other code resets the list. Since the list is static and shared, concurrent access needs a look too. A test should construct the service with no arguments, call RegisterMigrationPackage without a null-reference failure, and confirm that ComplaetedPackageList starts out empty and not null.